Error and diagnostic logging across the protocol modules (OCPP, SmartCharging, MD, LG, MH, HS) and the core log-file handling still goes through DrabeTix. Those calls should write through the session logger instead, so that scan-parsing failures and exceptions end up in the session log.

In this OCPP file, the exception handler around line 552 calls DrabeTix.WriteError(ex). The scan loop calls DrabeTix.WriteError with a formatted "SCANNING OCPP - Incorrect format in line" message and a trailing 0 whenever JalvirixOCPP.ParseScannedChargers returns false. The same pattern recurs in the SmartCharging form, the MD/MH/HS/LG parsers and the core logging code, and the SmartCharging form also uses DrabeTix.WriteMessage. Every one of these calls should target SessionLog, keeping the same arguments.

Because the calls keep their signatures (an exception; a string; a string plus an int; a string plus an exception; WriteMessage with ActionKinds and ActionTypes), this is a receiver rename. The control flow stays the same, and updateDiscoveredChargers is still handled after a parse failure. I still need to check that SessionLog really exposes all of these overloads. I also need to check that the core log-writing code does not end up calling back into itself when writing a log fails, since it now logs its own errors through SessionLog. Remaining DrabeTix references elsewhere need a search. A test could feed a malformed scan line and assert that the message lands in the session log.